The fake HTTP server used by the NewsLive tests stops for good as soon as one connection fails partway, for example when a client drops the socket while the request is being read or the reply is being written. Every later request in the same test then has nowhere to go, and the test fails for an unrelated reason. The server should survive one bad connection and keep serving, and it should still shut down cleanly when the listener is stopped.

At present the background task puts a single try around the whole accept loop and catches only SocketException and ObjectDisposedException. Anything thrown while handling one client ends the loop and the task. That includes reading the request head, answering "100-continue", draining the body by Content-Length, and writing the text/xml reply. An IOException from the stream would not be caught at all and would fault the task without anyone noticing. So one misbehaving client, or a client that closes early after reading enough, takes the server down for every later request in the test.

I want to split the two kinds of failure. Accepting goes in its own try: any exception from AcceptTcpClient means the listener was stopped or disposed, so the task returns. Per-client handling gets its own try inside the loop, wrapped around using (client). It catches IOException and then goes on to the next accept. I'm keeping the per-client catch narrow so real bugs in the handler still surface. The head-reading loop can shrink to a single for that stops on "\r\n\r\n" or end of stream, as before. A test should pin down two things. After a client aborts mid-request, a second request still gets the reply. Stopping the listener ends the task cleanly.